The scenes this code builds for the InGame and Instructions screens drift from how the game should behave, so tests reaching them through the menus check the wrong things. The pause popup offers a "Skip" button that advances to the next level, but that action belongs on the popup shown when the instructions finish, labelled "Next". Enemies are also built so they pass straight through one another, when they should run into each other. The built scenes should match both behaviours, so the new game tests exercise what the player actually meets.

Today the instructions section hangs four buttons on the pause popup: Resume, Restart, Menu and a "SkipTutorialButton" labelled "Skip" wired to buttonManager.NextLevelButton. The instructions-over popup has Replay, Don't Show Again and Play, with no way to move on to the next level. I am moving the NextLevelButton hookup off the pause popup and onto the `over` popup, as "NextLevelButton" with the label "Next". Tests click buttons by object name, so that name is what they will use. The pause popup keeps its remaining three buttons, and buttonManager.pauseMenu and instructions.pausePopUp stay assigned as before.

For enemies, the Enemy<T> helper adds a Rigidbody2D, sets isKinematic to true and sets gravityScale to 0. In Unity 2D, two kinematic bodies get no contacts with each other, so enemies overlap. I am dropping the kinematic flag and keeping only gravityScale 0. The bodies become dynamic, so enemies collide but do not fall. I am also updating the comment above Enemy<T> to say this. The alternative, keeping them kinematic and having each enemy script check for other enemies itself, would just copy physics the engine already provides.

A dynamic body can be pushed around by other colliders, and its velocity decides how it moves. I probably need to check that the enemy behaviours still move correctly, and that walls, tiles and the player do not shove enemies in ways the game would not. Tests should check that the pause popup no longer carries the skip action, that Next on the instructions-over popup advances the level, and that two enemies meeting bounce off each other rather than overlapping.